In the equipment polish window, choosing a bag item that has no polishable properties shows the "star too low" alert. But the window's current selection is still replaced by that rejected item. The panel should keep the previously selected equipment and its polish data whenever a selection is refused.

Right now SelWeaponInBag writes the chosen item into the equipVO field before anything else. It then looks up the polish-star data by type and star and stores it in polishStarVO. Only after that does it check propety_num < 1 and return early with the alert. ShowData is skipped on that path, but both fields already point at the rejected item. The UI keeps showing the old equipment while the window's state refers to the new one, so later actions such as the polish button probably act on an item the user never saw accepted.

I will call initProperties on the item and hold the star lookup in a local variable. I assign equipVO and polishStarVO only after the check passes, right before ShowData. That keeps one place where the selection is committed. I am not clearing or resetting state on failure, because the point is to leave the prior selection alone. initProperties still runs on the rejected item itself. That is harmless as long as it only fills that item's own data, which still needs a quick look. A test should select a valid item, then select one with propety_num below 1, and assert that equipVO and polishStarVO are unchanged.